Several Unity scripts carry redundant patterns: Tools looks up its own component in Awake to set the singleton, and it returns an instantiated transform through a throwaway local. We want these simplified without changing behavior, so the code is easier to read and maintain.

In Tools.Awake the singleton is set with transform.GetComponent<Tools>(). That call runs from inside the Tools component itself, so it probably yields this same object, but only because it comes first on the GameObject. If two Tools components were ever on one object, it could return the wrong one. Assigning `this` states the intent directly and skips the lookup. The ToolRoot lookup of "Viewport/Content" stays as it is.

The method that ends with DOKill, DOMoveY and the EmptyTool instantiation stores the transform in a local named `go` and then returns it. Returning the Instantiate(...).transform expression directly gives the same result. The same cleanup runs through PanelManager and LoadingScene. I'm also replacing casts with generic AddComponent and dropping redundant `as GameObject` and `.gameObject` hops. A test should confirm that Tools.instance refers to the Awake-ing component and that the returned transform is parented under ToolRoot.